When fetching the league roulette data fails, the error dialog appears, but closing it does nothing. The roulette never loads and the scene is never revealed, so the player is stuck. Dismissing the error dialog should return the player to the previous screen.

On the error path of the league roulette data request, the code shows `UIManager.I.UIDialog.Show(err, ...)` with a close callback that only returns. `onSuccess` is deliberately not called on error, so the roulette assets never load and the scene is never revealed. Once the dialog is dismissed, nothing moves the player on, and the screen hangs. The existing comment already names this outcome, so it describes the bug rather than a design choice.

The fix is to call `OnLeagueRouletteBack()` from the dialog's close callback, which reuses the existing back handler. This is better than calling `onSuccess` on error, because that would reveal a roulette that has no prize data. There is a "戻る" block after the dialog that still needs a look, so that the back action does not fire twice or before the player closes the dialog. I also update the comment. A test should check that dismissing the error dialog triggers navigation back exactly once.